The policy management page's code-behind has accumulated awkward constructs. It builds a throwaway local just to add a combo box item. It sets the Excel export format by parsing an enum name string, which only fails at runtime if the name is wrong. It has a redundant ternary that yields true/false, and it compares a boolean flag to true. I'd like these tidied so the code reads plainly and the compiler catches export-format mistakes. Page behaviour must stay exactly the same.

Right now the combo box filler loops from 0 while i is less than 10, creates a RadComboBoxItem in a local cItem, and adds it to r.Items. The grid export setup assigns PolicyGrid.ExportSettings.Excel.Format by calling Enum.Parse on GridExcelExportFormat with the literal "Xlsx" and casting the result. The comment above it even admits this throws at runtime if Xlsx is not a member. The tab-change handler sets policyDetails.isPageDetail from ViewChooser.SelectedIndex == 0, wrapped in a ternary returning true or false. The grid-load check tests initFlag == true together with !IsPostBack.

None of this is a behaviour bug. It is noise, and the enum parse is a latent failure point. Using GridExcelExportFormat.Xlsx directly makes the compiler check the member. With that, the comment about the runtime throw no longer applies and should go. I'm not adding a fallback or a try/catch around the parse, because a direct member reference is the simpler and stricter fix. Inlining the RadComboBoxItem construction into Items.Add, dropping the ternary, and testing initFlag directly are plain equivalences. I'm keeping the comments that explain the tab index meanings and the static initFlag semantics, since they still describe real behaviour.

Edge cases: Enum.Parse is case-sensitive by default and "Xlsx" matches the member name exactly. So the direct reference selects the same value, assuming the member exists, which the build will now confirm. A test, or a quick manual check, should pin down that the export still produces an Xlsx file. It should also confirm the combo box still lists "0" through "9", and that selecting tab 0 versus tab 1 still toggles isPageDetail. No other files need changes.